The extern events on the MediaLibraryLib COM class, such as ContainerChange, TagChange and MediaCatalog, have add/remove accessors with no runtime-implementation marking. Other extern members in these interop wrappers already carry it. Every extern event and accessor should be marked consistently so the runtime supplies their bodies.

The five events on this class (ContainerChange, TagChange, FaceTagChange, MediaChange, MediaCatalog) are declared `public virtual extern event` with no attributes. The compiler emits add/remove accessors that have no body and no implementation flags. Many of the other extern members across these interop wrappers use MethodImpl with InternalCall and MethodCodeType.Runtime, which tells the runtime it provides the implementation. The events are the gap. Without the flags, the accessors probably fail to load or bind as runtime-provided COM event hookups.

A field-like extern event has no accessor bodies to decorate, so I use the `method:` attribute target on the event declaration. That applies the MethodImpl to both add and remove. Writing explicit add/remove blocks would be noisier and unlike the rest of the file. The same sweep also covers the PASMUTILITYLib OnCondition event, the explicit IList accessors, and the ICollection members that only had InternalCall. A test should reflect over each event's add and remove methods. It should check that GetMethodImplementationFlags reports InternalCall together with Runtime.